On the new loan form, pressing Enter moves the cursor from field to field in most places, but it does nothing in the two guarantor (jamani) boxes. Data entry stops there and the user has to reach for the mouse or Tab. Enter should carry on through both guarantor fields and then into the next field, like the rest of the form.

The form already handles Enter key by key. For example, TxtDh1 has a KeyDown handler that checks for Keys.Enter and moves on, and the handler just above it follows the same pattern of focusing the next box and selecting its text. TxtJamani1 and TxtJamani2 have no such handler, so Enter in them has no effect and the chain breaks. I am keeping to that per-control handler style instead of a form-level KeyPreview or a general "select next control" routine. The rest of the form is written this way, and the explicit order does not depend on TabIndex values being right.

The order I want is TxtJamani1, then TxtJamani2, then TxtDh1. Calling SelectAll after Focus matches the other handlers, so existing text gets overwritten instead of appended to. Someone still needs to check that the field before TxtJamani1 actually sends Enter into it, or the chain stays broken one step earlier. A test should press Enter in each guarantor box and confirm that focus lands on the expected next field with its text selected.